The static class descriptors and their setup routines in the drawing-side RxClass registration are hard to work with. Almost every field and init routine has a short, unclear three-letter name, so a trailing comment is the only clue to which drawing class each one describes. The same names leak into wrapper creation, queryX and cast helpers elsewhere, and reading those means looking up what each name stands for. I want every descriptor, init routine and nearby helper to carry a name that says which class or job it belongs to. Behaviour must not change.

Today each drawing class has a static descriptor pointer, such as izs for RxClass, iwt for Object, dob for DatabaseObject, and on through fan for DwgObject, cho for ContainerElement and ffg for Frame. Register lazily creates the RxClass class's own descriptor first and stores the descriptor's own address at offset 0. It then creates the requested descriptor under its parent, but only if it is still null. Each small routine other than qav (oea, ogz, muh and the rest) first calls its parent's routine, then registers its own class, while qav just registers Object with no parent. The drawing-handler singleton hqv is built in CreateDrawingHandler: a 16-byte block whose first word points to the impl slot right after it, filled by oyu. QueryDrawingRxObject relies on qcu for the derivation check, and qaz returns a drawing wrapper's impl slot.

The code works. The problem is readability. One field, ElementBaseRxClass, already has a name that says what it is, and that points to the pattern the rest should follow. Every other meaning lives in a trailing comment. Call sites elsewhere, such as the CreateWrapper switch, the CastInto calls and InitializeModules, are a wall of opaque tokens. That makes a wrong parent or a wrong descriptor in a switch arm nearly impossible to spot.

I'll name each descriptor after its class with an RxClass suffix, and each routine Init plus that name. A reader can then check each parent link by eye, for example that the Mark routine initialises MarkBase and registers under the MarkBase descriptor. The handler becomes DrawingHandlerInstance, qcu becomes IsDerivedFrom, oyu becomes a name about initialising the handler impl handle, and qaz becomes GetDrawingImplSlot. I'm keeping the comments after the fields: they still map each descriptor to the class it describes, and they cost nothing. I'm not restructuring anything, for example into a table-driven registration. A pure rename keeps the risk at zero and leaves the layout and call order exactly as they are.

Two names need care. ModelObject and View would give plain ModelObjectRxClass and ViewRxClass, which are easy to confuse with model-side types or statics. The ElementBase comment already notes that the model side has its own statics, which suggests the two sides share naming ground. So I'll prefix those two as DrawingModelObjectRxClass and DrawingViewRxClass. I also need to check that none of the new names collide with existing accessors or members of the partial Module1, such as GetAngle3PDimensionRxClass. Any collision or leftover reference shows up as a compile error rather than silent misbehaviour, which is the reassuring part of a rename within one partial class.

Every reference across the project has to move together. That covers the wrapper factory switch, the per-class IsA, GetRxClass and cast helpers, and InitializeModules. It also covers related helpers that those files call, such as the DimensionBase queryX and the string-reference-pair construct and destroy routines. I'll keep InitializeModules calling the same routines in the same order. Because each routine initialises its parents first and Register skips descriptors that already exist, the order doesn't affect the resulting hierarchy anyway.

For verification, the build itself checks that no old name survives. Beyond that, a test should run InitializeModules and then assert that every descriptor is non-null. The RxClass descriptor's first word should equal its own address. Derivation should hold along the expected chains, for instance Mark under DrawingObject, StraightDimensionSet under DimensionSetBase, and ContainerElement under ElementBase but not under DatabaseObject. Wrapping a Tekla Mark should yield an object whose class is the Mark descriptor. After CreateDrawingHandler, the instance should be non-null, with its first word pointing just past itself.